The inlet summary results table no longer builds against the current domain and field-definition APIs. The element-type member it uses for catch basins is stale. The manager it passes when creating result field definitions is not the type the factory expects. Its result-field lookup does not return an IResultField directly. It also sets ReadOnly through IFieldDefinition, which no longer allows that. The table should compile again and behave as before: it shows catch-basin captured and bypassed flows with three-decimal formatting, and every column is read-only. The sibling results tables are being brought in line the same way.

Today InletSummaryTableEditorModel passes (int)DomainElementType.Catchbasin to its base constructor. It builds result columns by calling FieldDefinitionFactory.NewResultsFieldDefinition with the plain Manager property. Its private ResultField helper returns whatever ((IDomainElementManager)Manager).ResultField gives back. InitializeColumnDefinitions marks each definition read-only through fd.ReadOnly on the IFieldDefinition interface. All four spots are out of step with the current shared APIs. The same patterns in the other results editor models fail in the same way, so this is one fix applied across those files.

The cause is probably a reshaping of the domain types. The catch-basin element type is now exposed as CatchBasinElementManager in DomainElementType, so I switch the constructor to that member. The factory overload probably wants an IDomainElementManager, while Manager is typed as IModelingElementManager. I cast at each call site. The ResultField helper already casts Manager that way, so this adds no new assumption about the manager's runtime type. IDomainElementManager.ResultField probably returns a more general field type now, so I cast its result to IResultField in the helper and leave every caller's signature alone. ReadOnly probably lost its setter on the interface, so I set it through FieldDefinitionBase.

I considered other routes. I could change the helper and the private fields to hold an IDomainElementManager, or retype Manager in the base class. Either would ripple into shared base code that many editors depend on. Local casts keep the change contained and match what the neighbouring tables need. For the read-only flag, I could ask the factory for read-only definitions up front. But the table's intent is to force read-only whatever the definition allowed before, and the column loop is where that happens today.

The casts turn compile-time checks into runtime ones. Before relying on the FieldDefinitionBase cast, I need to check that every definition the factory returns derives from it. That includes the non-result domain field definitions further down this table. If one does not, InitializeColumnDefinitions will throw. The IResultField cast in ResultField will throw if a lookup name resolves to a non-result field. It is unclear whether a missing field comes back as null, which would pass through the cast unchanged. The comment in the constructor still holds: FieldDefinitions must be filled before the base constructor returns, and the new element-type value must map to the same catch-basin elements as before.

A test should construct the table for a project with catch basins. It should assert that the captured flow and bypassed total flow columns exist and use the three-decimal formatter. It should check that every column definition is read-only with width 15. It should also confirm that the element type the table is bound to is the catch-basin type.